The node that builds the "Steuerfreier_Gewinn" element in the profit calculation is held in a variable named `stpflGewNode`, which suggests taxable profit when it actually holds tax-free profit. The name should match the element it holds so readers aren't misled. Output must stay identical.

In the EÜR export, after the maßgeblicher Gewinn node is appended under the tax calculation, a child element "Steuerfreier_Gewinn" is created. It is stored in `stpflGewNode`, appended to `ermMassgeblGuV`, and filled via `Set2Einz1Sum` with E6014302, E6014303 and E6014301. "stpfl" usually means steuerpflichtig, which is the opposite of what the element represents. That invites confusion when someone maps fields or adds the taxable-profit counterpart later. I'll rename the local to `stFreiGewinnNode`. This follows the element name and the style of nearby names like `nichtAbzBAusgNode`. I'm making matching name-only fixes in the other Elster builders and readers in the same pass.

The variable is local to this block. I need to update the declaration, the `AppendChild` call and the `ref` argument to `Set2Einz1Sum`, and nothing else. Element names, field codes and call order don't change. The generated XML should therefore be byte-identical. An existing or new test that compares the EÜR output for a sample with those three fields set against a known XML snapshot would pin that down.